When the server closes a TLS client connection cleanly, the receive thread just exits. The client still looks connected and no close notification fires. IsConnect is also never set after a successful connect. A graceful disconnect should be reported like an error disconnect, and the connected state should be accurate.

The receive loop reads from mTlsClientProtocol.Stream until Read returns zero or less. Today only an exception leads to Close and the ClientClose notification, as the current comment says. A zero-byte read, which is the normal end-of-stream when the peer shuts down cleanly, just drops out of the loop and ends the thread. The object is left half-alive. Callers never hear about the disconnect and can keep writing to a dead stream. The fix is to call Close() right after the loop, so both exits take the same teardown path, and to update the comment to match. I use Close() rather than raising the close event directly. Close presumably already handles releasing the protocol and raising ClientClose, and I want one place for that logic. I still need to check that Close is safe to call once per path, and that it is not called twice if an exception fires partway through it.

Separately, in the connect routine, when mTlsClientProtocol is non-null we raise clientConnectEvent but never set IsConnect. Anything checking IsConnect sees false after a successful handshake. I'll set it to true before firing the event, so handlers see a consistent state. Close should probably reset it to false; that needs a look. Tests should cover three things: a server closing gracefully makes the client raise ClientClose exactly once, IsConnect is true inside the connect handler, and IsConnect is false after disconnect.